Our LINQ to SQL data contexts for Dict, Lookups and Cyberio are built from a connection string that is handed straight to the framework, which decides on its own how to read it and what to connect with. They should always connect through SQL Server with exactly the string given, from config or from the caller, consistently across all three.

Right now each context's parameterless constructor reads "LANVOVEXConnectionString" from ConfigurationManager and passes the raw string to the DataContext base. The string overloads do the same. That leaves it to DataContext to interpret the string and create the connection itself. I want that choice made explicitly, so every string-based constructor will wrap the string in a System.Data.SqlClient.SqlConnection before calling base. The overload that takes a connection object already exists, so this routes everything through one path. I prefer this to making every caller build its own connection, because the constructor signatures stay the same.

The same edit applies to lqDictDataContext, lqLookupsDataContext and lqCyberioDataContext. A missing config entry still fails as before. One thing still needs a look: a connection object supplied from outside is probably not disposed by the context. A test should construct each context from a string and check that Connection is a SqlConnection carrying that same ConnectionString.